Guild permissions for ordinary members have no test coverage. A player with the plain Member rank must not be able to invite a recruit, kick another member, or kick or promote the guild leader. Any of these could break unnoticed, and a member could then change the guild's roster or ranks. We need an automated check covering what such a player sees and what never reaches the server, so regressions show up before release.

The existing guild tests boot a home server with `GameBoot.WithServer` and drive `GuildScreen` through its controller. I plan to reuse that setup. I add the player to `server.Guilds[0]` as `GameServer.Guild.Member`, wait until `Managers.Guild.IsInGuild` is true, and open the screen. There are three things to exercise. Tapping one of the two recruits should show "You do not have Recruitment privileges." and should not open `confirmPopup`. Kicking Rook should still show the "Remove Rook from your guild?" confirmation, because that path lets the server decide. After confirming, the server should reply "You can not kick this member", and the roster should stay at 4. Tapping kick and then promote on Vex, probably the leader given the scenario, should not open a confirmation at all.

The strongest check is on `server.Events`. No "sendFactionInvite" or "setMemberRank" message may ever be sent, so a client-side gate cannot quietly turn into a server round trip. I leave the kick message out of that check on purpose, because the Rook kick is expected to reach the server and be refused there. Between steps I close the info popup with `StoreScreen.Info().CloseButtonTapped()` so that later message checks do not match stale text. Every wait goes through `Engine.RunUntil` with the same 10 second limit the other tests use. I expect no production code needs to change. If an assertion fails, that is the permission bug to fix.